The lexer's table of HTML 4 named character references sits under a namespace, class and method names that are unreadable strings. Anyone reading or changing entity decoding can't tell what they're looking at. The names should say what the table and its lookups do, with decoding behaviour unchanged.

The class holds a case-sensitive dictionary mapping HTML 4 reference names to chars. It exposes two lookups: one checks membership with ContainsKey, and the other indexes the dictionary. Both take an object and cast it to string. Its namespace and members carry meaningless names, so the lexer's IsNamedEntity and ToChar have to call it with a fully qualified, unreadable path. I'll move it into Markup.Lexing, next to the lexer. I'll call the class NamedCharacterReferences and the methods Contains and GetCharacter. That lets the lexer call them without qualification.

This is purely a rename, so I'll leave the object parameters, the casts and the table contents as they are. Changing the signatures to string would ripple further and should be done separately. The callers in IsNamedEntity and ToChar must be updated. Other references to the old names probably need a search. A test should pin down that case matters ("Aacute" versus "aacute") and that an unknown name reports false.